The app cannot build and run because its Android resource class is incomplete. Screens, menus and custom controls refer to layouts, menus, colours, custom view attributes, a string array and a drawable for button states, but the resource class has no entries for them. Every lookup such as inflating an activity layout or the home menu therefore fails to compile. The resource class needs to cover every resource the project ships, with ids that do not clash with the existing ones, so that the screens build and inflate correctly.

Right now the resource class under the NordeRo.GlobalBooker namespace ends its Drawable section with user_location_color at 0x7f0801b0. After that it holds nothing for arrays, attributes, colours, layouts or menus, and there is no assembly-level attribute telling the Android runtime which class holds the application's resource ids. The code elsewhere in the project is being filled in with the model partial, the request data for push registration and the icon drawing routines. That code, along with the activities and fragments, expects names like Resource.Layout.HomeActivity, Resource.Menu.HomeMenu and Resource.Color.toolbarColor, and none of those exist yet.

The cause is simply that the resource class lags behind the resource files. I will bring it in line by following the file's existing pattern exactly. Each category is a public partial nested class. A static constructor calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor prevents instantiation. Each field carries its aapt value as a comment and its decimal int as the initialiser. I could scatter integer literals or call GetIdentifier by name at each call site instead, but that would give up compile-time checking and differ from how Drawable and the other existing classes already work.

For the ids, I give each new type its own block so nothing overlaps the existing ones. Array goes at 0x7f14, Attribute at 0x7f15, Color at 0x7f16, Layout at 0x7f17 and Menu at 0x7f18, each starting at entry zero. The new drawable button_states continues the drawable run at 0x7f0801b1. The attribute block holds the custom view attributes buttonColor, fillColor, infoIconColor, innerFillColor, shareFillColor, textColor and viewColor. The Color block holds the thirty-one named colours from addressFavoriteIconFillColor to twitterShareIconFillColor. Layouts are alphabetical, except NavigationHeader, which comes last at 0x7f170058. Menu has HomeMenu and LoggedOutMenu. I also add the ResourceDesignerAttribute naming "NordeRo.GlobalBooker.Resource" with IsApplication=true. That is probably what lets UpdateIdValues locate this class and fix up ids from library projects.

There are a few edge cases to check. infoIconColor appears both as an attribute and as a colour, which is fine because they live in separate nested classes and separate id types, but call sites must pick the right one. Layout names such as CardSummeryItemLayout and CarTypeTypePicker look odd, but they must match the resource file names exactly or inflation will fail, so I keep them as the files are named rather than correcting the spelling. Each decimal value has to equal its hex comment; an off-by-one there would silently inflate the wrong layout.

Other things need a look as well. The actual files under the resource folders must really contain every layout, menu, colour, attribute, the rating_options_array string array and the button_states selector listed here. Otherwise the runtime ids will not match. The code that uses them, including the menu inflation in the home and logged-out activities and the custom controls reading fillColor or viewColor, probably needs checking against these names. The unused usings dropped from the model file should also be confirmed as unused.

A test should confirm first that the project compiles with every Resource reference resolved. Beyond that, a reflection check over the nested classes could assert that every value sits in the 0x7f range and that no two fields within a type share a value. A smoke test could also inflate each layout and both menus to confirm that the ids resolve to real resources.